Opening a Forza 3 save writes a file called "dec.io" with the decrypted data to the user's desktop every time settings are parsed. That is a leftover debug dump. It clutters the desktop and writes to disk without being asked. Parsing should leave no files behind.

Inside the Forza 3 save class, GetSettings wraps the decrypted bytes in a big-endian CoreIO called decIo. Right after that it calls System.IO.File.WriteAllBytes to write decIo.ToArray() to Core.Misc.DesktopPath plus "\\dec.io". The file isn't used for anything afterwards. It was a debugging aid and now runs on every open. Adding an option to turn it on or off would keep a debug path in shipping code. Deleting the call is the simplest fix, since nothing reads the file back.

Once the dump is gone, this file probably no longer uses Modio.Core.Misc. I want to drop that using directive, but only after checking that nothing else in the file relies on Misc. Other tools have the same kind of desktop dumps, so I'll clean those up alongside. A test should open a Forza 3 save, confirm that the settings list still fills in as before, and check that no dec.io file appears on the desktop.